The input-toggling method on Cocos2d `Layer` is misspelled as `SetInputHanderEnable`. This makes it awkward to find and easy to mistype. The method should be renamed to `SetInputHandlerEnable`, and every caller, tests included, should use the corrected name so the code builds and reads cleanly.

Today `Layer.SetInputHanderEnable(bool)` sets `IsInputEnabled` and registers or unregisters the layer with the input dispatcher right away, whether or not the layer is on stage. The only problem is the name: "Hander" is missing an "l". I'm going to rename it outright instead of keeping the old spelling as a forwarding alias. The method is internal to the project, so nothing outside needs the old name, and an alias would only keep the typo alive. Behaviour stays the same. This is a pure rename.

Every call site has to move together, or the build breaks. That means the title screen's constructor, the `EnableUI` and `EnablePlayingInput` helpers, and the `RecordingLayer` uses in the dispatcher tests. Other callers probably exist, so I'll search for the old spelling. While editing `Layer` I'll also drop the `using hssNET;` line, which probably serves no purpose there. The existing test that checks dispatch order after enabling and disabling layers covers this once its calls use the new name.